When a work order form is run for a work order number that matches nothing, it still prints, with the designer's English labels and empty data fields, and no error appears. It should fail loudly so nobody sends out a blank form.

Detail_Format wraps its whole body in one try/catch. When either query comes back with no rows, Rows[0] throws and the catch swallows it. Every assignment after that point is skipped, and the report carries on rendering whatever the designer left in the controls, which means English labels and blank data fields. The doc comment even describes this as the current behaviour. I want the exception to reach the caller so the run fails. Rethrowing with a bare throw keeps the original stack trace, and it is the smallest change. I could instead guard each Rows[0] with a row-count check, but then I would still have to decide what to show, and failing is what's wanted. Another work order report has the same empty catch and probably needs the same treatment.

A test should run an unknown work order number, say 999999, through forms such as "AIG - Direction to Pay" and "Insurance FAX Cover Sheet". It should assert that an exception surfaces and that no print output directory gets created. The tests for existing work orders should still pass.